Help package preparation needs coverage for a package file that exists but is corrupt. We already check that a missing language package is logged and nothing gets installed. A broken package should fail the same way: logged, with no half-installed language folder left behind.

The existing test in HelpPackagesTests sets up an en-US package beside the program and a de-DE package in a work folder. It then asks PckgWorker.PrepareHelpFiles for fr-FR, whose file does not exist, and checks two things: no fr-FR directory appears under Installed, and the log says the file does not exist. What it does not exercise is a file that is present but not a valid package. That path probably goes through a different branch, where the reading code throws. Whether that exception is caught and logged, and whether a partial directory is left behind, is what I want pinned down.

I am extending the same test rather than adding a new one, because it already has the logger capture and the location in place. I am renaming it to mention broken packages. I will write plain text into helpit-IT.enc and call PrepareHelpFiles for it-IT. The test then asserts that no it-IT directory exists and that some logged line contains "InvalidDataException". I am matching on the exception name rather than the full message because the exact message text is probably not stable. Nothing else needs to change for this.